In the official dialog, switching organizations can leave stale data behind. If a user picks one organization and then quickly picks another, a slow role load for the first one can finish last and fill the role list for the wrong organization. Also, when picking a new organization clears a position, unit or decree that belongs to a different organization, the entity still keeps the old Id. The same happens when the role selection is emptied: the old role Id stays on the entity. The entity that gets saved should always match what the dialog shows.

The handler pickOrganizationControl1_ItemSelectionChanged is async void. It remembers the current role, then awaits organization.GetAvailableRoles() and fills edtRole from the result. Nothing stops an older call from resuming after a newer selection has already run, so whichever load finishes last wins. After that, each picker (pickOrgPositionCtrl, pickOrgUnitCtrl, pickOrgDecreeCtrl) gets its FilterOrganizationId set, and if its selection belongs to another organization the selection is nulled. The existing comment admits that this does not reset the matching Id already copied into EditCtx.Entity. The role-changed handler at the end also only writes OfficialRoleId when an item is selected, so a cleared combo leaves the old Id in place.

For the race, I re-check right after the await whether pickOrganizationCtrl.SelectedItem still has the organizationId this call captured, and return if it doesn't. This check is cheaper and simpler than a cancellation token or a request counter. It also handles the case where the selection becomes null, because the null-conditional makes the comparison unequal. When a picker's selection is cleared, I also set the matching entity field (OrgPositionId, OrgUnitId, OrgDecreeId) to null. I do that here rather than relying on the picker's change event, because the comment says clearing the selection does not propagate. In the role handler I add an else branch that sets OfficialRoleId to null. The doc comments need to be rewritten to describe the new behaviour.

Tests should cover two overlapping selections where the first role load resolves last: the roles shown must be those of the second organization. They should also check that the entity's position, unit and decree Ids are null after switching away from their organization, and that OfficialRoleId becomes null when the role list has no selection. It still needs checking whether CreateComboBoxList itself clears the role selection and fires that handler.